The rune dungeon additional reward popup throws when the dungeon has no reward entries. It reads the first reward unconditionally to fill the goods type name and to spawn a rune icon. An empty reward list should open the popup cleanly, with no icon and no goods name. Popups that have rewards should look exactly as they do now.

In `RuneDungeonAdditionalRewardPopup`, a length check on `rewardList` already guards the computation of `rewardStart` and `rewardFinish` from the first and last entries' `EQUIP_VALUE % 100`. Right after that block closes, the code still indexes `rewardList[0]`. It uses it for `goodsTypeName` through `StringTable.GetProductName`, for `GameBridge.GetCommonItemProperty`, and to instantiate `runePrefab` under `runeRoot`. The existing comment says this path needs at least one reward entry, so an empty list throws an index exception before the grade strings are built. The fix is to move that block inside the existing length check. Adding a second, separate check would repeat the same condition. Once the block is inside the guard, the warning comment no longer applies and can go.

For an empty list, `goodsTypeName`, `rewardStart` and `rewardFinish` keep whatever values they had before the check. The grade lookup builds `DUNGEON_TEXT_GRADE_{0}` from `rewardStart`, so I still need to confirm that its default gives a sensible string. The issue that each call adds another rune icon under `runeRoot` is separate from this crash. I'm not addressing it here. A test should open the popup with an empty reward list and check that nothing throws and no `RuneItem` is created. It should also check that a non-empty list still creates one icon and sets the goods name from the first entry.